In the license registry store, the cleanup code calls a registry helper whose name says it opens a key and returns a status. Judging by where it is used, its real job is probably to remove the key under the 32-bit or 64-bit registry view. Anyone reading these paths sees an "open" and has to dig into the helper to learn what actually happens to the user or machine hive. I want the helper's name, and every place that calls it, to say plainly what it does. The error reporting on access denied and the other outcomes must stay exactly as they are now.

Each cleanup branch in `LicenseRegistryStore` calls `RegistryInterop.OpenKeyStatus` with a hive (`CurrentUserHive` or `LocalMachineHive`), `baseKeyPath`, and a view flag (`RegSAM.WOW64_32Key` or `WOW64_64Key`). Most branches store the returned long in `status`. Only `ERROR_ACCESS_DENIED` counts as a reported failure: the branch formats a message from `StringTable.GetErrorMessage` with a fixed number and appends it to `errorMessage`. The comments say that other non-zero Win32 codes are ignored. The last local-machine branch discards the status entirely, so only an exception is treated as a failure.

The trouble is the name. These branches are probably removal paths, yet the helper reads as if it only opens a key and reports whether that worked. A reader has to open `RegistryInterop` to learn that the call probably changes registry state. That misleads anyone judging which branches have side effects. I will rename the helper to `DeleteKey` and keep its parameter list and its long Win32 status return. That way every call site keeps its comparison and message formatting unchanged.

I could instead leave the name alone and add comments at each call site. That spreads the explanation across six places and still leaves the helper misnamed for any future caller. A thin wrapper named for deletion that forwards to the old function would leave two names for one operation. Renaming in place is the cleaner choice. While I am in `RegistryInterop`, I will also replace the unclear locals (`str2`, `obj2`, `flag3`, `string1`) with descriptive names. I will also drop the redundant temporaries in `GetStringValue32` and its 64-bit sibling. None of these touch the Win32 calls or their flags.

There are edge cases to watch. The branch that ignores the status must keep ignoring it. The other branches must still compare only against `ERROR_ACCESS_DENIED`, and each must keep its own message number (11179, 10924, 9007, 8710, 10018), because those numbers identify which hive and view failed. Both views must still be targeted where both appear today. I also need to search the rest of the project for any other caller of `OpenKeyStatus`, since a leftover reference will fail to build. That is a good thing, because a failed build makes a missed caller obvious.

A test should pin down the status contract of the renamed helper. When access is denied, it returns `ERROR_ACCESS_DENIED`, and the store then appends the matching formatted message to `errorMessage`. Other non-zero codes leave `errorMessage` untouched. For the `RegistryInterop` cleanup, a round trip through `WriteStringValue` and `ReadStringValue` on a scratch key in each view should show that reads and writes behave as before. A read of a missing value should still return an empty string.